On the delivery-note form, the open positions are split across several list controls. The code that loads, selects and refreshes open positions talks to one list. The column headers, saved column settings (ListViewID 51), manual-edit columns and colour legends are set up on another. As a result, what the user sees and edits in the open-positions list does not reliably match what the form works with, such as the delivery quantity. The form should have a single open-positions list that is both configured and filled.

Today the designer builds `jlvOpenPositions` and a separate `LVProductList`, and both are also declared as fields. The code-behind fills `jlvOpenPositions` from `oLieferschein.PositionenOffen`, reads its selection in `lvWarenlagerausgang_SubItemEndEditing`, clears it on warehouse change, and checks its `VirtualListSize` to enable splitting. Meanwhile the header setup, `SetHeaderToManualEdit` and the `cylatroListViewExColor` legends use `lvPositionen`. The editing test looks up a control named "lvOffeneAuftragsPos". So data, configuration and the control the test finds are probably not the same list, and the test hides that by feeding `OnSubItemBeginEditing` a fabricated `ListViewItem` through reflection.

I want one list, `lvOffeneAuftragsPos`. I will drop the `jlvOpenPositions` and `LVProductList` fields and their construction, and point every use from the setup code and the code-behind at `lvOffeneAuftragsPos`. Keeping two controls in sync is not a real option, because selection and the editing event would still come from whichever one the user happens to click. `LVProductList` looks unused, but I still need to search the other partial files and the layout code for any Controls.Add, docking or event wiring that still refers to either removed field.

The test should stop using reflection and fabricated arguments. It should assert that `lvOffeneAuftragsPos` really holds the one open position (`VirtualListSize` of 1). It should then find the column whose header ID is 5, start editing through that header's `EditControl` on the real first row, and only then click `btnOneDelivery`.